When passengers' SSRs and seats are saved for a priced trip, they can land on the wrong flight. Flights are told apart by flight number, but two carriers can fly the same number, one on another sector and one on the same sector without a price. The SSRs then pick up the wrong carrier, and seats can be sold under the wrong journey. Each passenger's SSRs and seats should go to the priced flight that matches both its number and sector, in that flight's journey. Each PNR should also produce exactly one row per passenger, with no duplicates.

The existing multi-carrier test checks that the IX record locator's rows all carry the UID IXAGENT, but it wraps that in Distinct. That hides any duplicate rows the join produces. I think the duplication and the wrong-carrier SSRs come from one cause. Matching a passenger leg to FlightEnquiryDetail probably keys on FlightIdentification alone, or on number and carrier without sector, and it does not require the row to be the priced one. When several enquiry rows share the number '350', the join fans out or picks the first hit. I want to tighten the existing test by dropping Distinct and asserting a single BookingDetails row for that Airlinepnr. It should also assert that the BOM-DEL seats come out as exactly 13A and 13B, so a fan-out in the seat rows also fails.

For the new case I insert two unpriced FlightEnquiryDetail rows on the same enquiry, both with flight number 350 and ORGNJourneyKey 'other'. One is QP on RPR-IDR, the reverse sector. The other is IX on IDR-RPR, the same sector as the priced 6E leg. That covers both ways a number-only match goes wrong: the wrong sector and the same sector without a price. The SavePaxSSR call must still answer "Saved". Every FlightPaxSSR row must carry 6E, and pGetSeatsSellDetails for 6E must return two rows, both with JourneyKey "J~1~" plus the enquiry number, not 'other'.

The fix is not to match on carrier as well. IX on the same sector would still collide when carriers overlap, and the seat sell would still read the wrong journey key. The match has to use number and sector and the priced row together. The SSR save and the seat-sell procedure both probably resolve the flight on their own, so I need to check both and keep them consistent.